When the server's end-select answer comes back empty, the season-two end select screen fails on a null Dto while building its panels, instead of showing anything. It should still open and show its background, with no title, explanation or ending rows. That way an empty answer does not break the flow from the achievement screen.

Dto in DoubtTwoEndSelectScene is set only by the DAO callback. Three builders read it: the explain image, the top image and the loop over Dto.EndList that makes one row per ending. The doc comment says PanelList must not be built before the DAO delivers it. But an empty answer probably leaves Dto null. Then building the panels dereferences null and the scene never appears. I could fill in a default EndSelectDto with an empty EndList. That would still run the title and explanation builders, which likely read other fields, so it's easier to guard at the point of use. The explain image and top image children become null when Dto is null, which I'm assuming the panel builder skips. The control panel builder returns its empty builder before the loop.

An empty but non-null EndList already gives a control panel with no rows, so that case doesn't change. I'll update the doc comment to describe the null path. Season one's EndSelectScene needs the same guards. EventResultJudgeScene's frame and EventEndSelectScene's base panel need similar treatment. A test should run with empty answers and check that the dump shows the Background texture followed by an empty Control panel, with no exception.